In the file-upload branch of the multipart parser, the decoded header of each part sits in a local called `test`. The name makes the filename extraction hard to follow and looks like leftover debug code. Give the variable a name that says what it holds, as part of a wider tidy-up of placeholder names. Behaviour must stay exactly the same.

For each part, the upload branch ASCII-decodes the bytes from nIndex up to nEndHeader using GetPartOfRequestDataBytesFrom and stores the resulting string in `test`. That string is then searched for `name="` and for `filename="`. The filename is the substring that starts 10 characters past the `filename="` match and ends just before the next `"\r\n`. Everything after that depends on what `test` holds, yet the name gives no hint that it is the header block of one multipart part. I am renaming it to sPartHeader, which matches the `s` prefix already used for sFilename in the same method. Other places in the codebase have the same kind of placeholder names (tmp, lll, tmpIndex, usenameIndex), and those are getting descriptive names at the same time.

This is only a rename. I leave the offsets, the ordinal comparisons and the `nEnd` assigned from the `name="` search alone, even though that value is unused and overwritten later. Changing any of it would mix a behaviour change into a rename. The compiler will catch any use of the old identifier I miss. Existing upload handling should behave identically, so a test that posts a multipart file and checks the extracted filename should pass before and after the rename.